Code that evaluates nodes outside of a fit always has to write GetValue(null, null, null) or pass nulls for the reflection and alias carriers. That is noisy, and with new lattice and exclude-region code coming it spreads further. Callers also have no simple way to ask whether a node is a fixed number with no variable or internal dependency. Make evaluation without carriers concise and give a direct "is constant" query.

Right now Node.GetValue takes all three carriers as required parameters, and the constructor path already calls GetValue(null, null, null) when the node is not internal-dependent. CalculeESD has the same shape. To check whether a node is just a fixed number, a caller has to look at VariablesDependent being null or empty and at IsInternalDependent. The plan is to give GetValue default nulls for all three carriers and CalculeESD defaults for carrierRef and carrierAlias. I also want a read-only IsConstant property that combines those two checks. I'm not adding overloads, because overloads would clash with the many overrides.

Default values in C# bind to the static type at the call site. So the overrides need matching defaults or calls will behave inconsistently. The sealed override in the nodes file gets all three. AdpMarkerNode defaults only the last two, so calls made through it still have to pass carrierCalc. The integer and decimal array GetValue methods get defaults in the same spirit, and I need to check any other overrides. IsConstant should be false when IsInternalDependent is true, even if there are no variables. A test should confirm that a plain number node reports IsConstant true, that a variable-dependent node reports false, and that GetValue() with no arguments returns the same value as GetValue(null, null, null).